When full-screen calibration is started from the setup wizard, the calibration targets don't appear: the window goes full screen, but the panel they are drawn on stays hidden or behind other controls. Users need to see the targets to touch them, and the panel should hide again once calibration ends.

Entering full screen hides the image array. It then makes panel_Pics visible only when m_gui_mode is GUI_MODE.PICTURE. Leaving full screen hides the panel again under the same single condition. The calibration targets are drawn on panel_Pics, so in the calibration mode the panel never appears. Even when it is visible, it can sit behind other form controls.

I'm extending both branches to accept GUI_MODE.TOUCH_CALIBRATION too, which keeps entry and exit symmetric. Elsewhere TOUCH_CALIBRATION is becoming an alias of CONFIG. The wizard probably runs in that mode, so this one check covers both names. On entry I also call panel_Pics.BringToFront() so the targets sit above everything while full screen. Exit only needs to hide the panel.

A test should run wizard calibration with the full-screen checkbox set. It should check that panel_Pics is visible and at child index 0 of the form's controls during calibration. After the calibration touches, the border style should be restored and the panel hidden.